The sessions client uses a single named-pipe proxy for its whole lifetime. If that channel faults once, for example because the pipe service restarts or a call fails at the transport level, every later Get and Post fails too, until the process restarts. Session calls should recover on their own once the service is reachable again, so one transient failure does not break session handling for good.

Right now the static pipeProxy is created from pipeFactory when the type initializes. Get(), Get(id) and Post all call through it directly, and nothing ever checks its state. A WCF channel that goes Faulted cannot be reused, so after the first fault every call throws. The doc comment even says the proxy is never recreated. I could catch exceptions in each public method and retry, but that duplicates logic and hides real errors. A simpler route is to route every call through a private property. The property checks the channel's state through ICommunicationObject. If the state is Faulted, it aborts the old channel, since Close on a faulted channel throws, and creates a new one from the same factory.

This does not retry the call that faulted. That call still surfaces its exception, and only the next call gets a fresh channel. The check is also not synchronized, so concurrent callers might both replace the proxy. That is probably acceptable but worth a look. I apply the same pattern to the UI and framework clients for consistency. A test should fault the channel and confirm that the next Get succeeds on a new channel.